The null-or-empty check on the VBA project's file path in ProjectWatcher calls string.IsNullOrEmpty through reflection with InvokeMember and binding flags. This is hard to read and pointlessly indirect for a simple guard. The check should read plainly, with behavior left as it is.

Right now the path comes back from VbaModuleManager.GetProjectFilePath into a var named pathInfo. Then it goes to string.IsNullOrEmpty through typeof(string).InvokeMember with InvokeMethod, Static and Public binding flags and an object array, and the result is cast to bool. If it is null or empty we throw InvalidOperationException with an empty message. The reflection adds nothing: the method is public, static and known when the code is compiled. It also hides the intent and adds boxing and lookup cost on every call.

I'll call string.IsNullOrEmpty directly and type the local as string, renaming it projectFile so it reads as a file path. The thrown exception and its message stay exactly as they are, and null and empty still go down the same branch. Further down the method, uses of pathInfo probably need to follow the rename, so I'll check them. A test should confirm that a project with no saved path still throws InvalidOperationException.